Calls to UITools.ParseDataToTimes across the UI code wrap their numeric argument in an explicit (float) cast, as in UavStuffItem's count labels. The casts add clutter and hide the intent. The calls should read cleanly without them, and what each label shows must not change.

UavStuffItem fills its Count label in two places, and both pass (float)data.Num together with uibase.type to UITools.ParseDataToTimes. The same redundant cast appears at call sites in UavMakePanelItem, RewardItem, WinRaidTC, WinCreateRoomRaid, ProxyPlayer, WinHeadPortrait and the warehouse detail items. It also appears in a Vector3 constructor in RewardProgressPanel. The second call in UavStuffItem ends with a stray extra semicolon. That is harmless, and I leave it alone so the change stays a pure cast cleanup.

Dropping the cast is safe only if the arguments still convert implicitly to the float parameter and no other overload becomes a better match. A second overload does exist: WinHeadPortrait calls one taking a label first. I still need to check that no overload takes an int or long in the number position. If one did, it would silently win once the cast is gone.

Num is probably an integer type, so precision is the same as with the explicit cast. A test should confirm that, for a sample of item types, the label text is unchanged.